In the battleplan wizard, adding a new target row and then renaming a section pops up the exception dialog instead of renaming. Deleting a section that no target belongs to also seems to remove targets it shouldn't. A rename should simply skip rows that don't have a section yet, and deleting an unused section should leave the list untouched, so users can build a plan without errors or lost targets.

The target collection matches sections by taking Section.Substring(3), which drops the three-character prefix and leaves the bare name. A row made by AddNew has an empty Section, so Substring(3) throws. That happens in the rename loop and in the section lookup near the top of the collection. The leave handler for editBoxSectionName reaches the rename, so the throw surfaces as a frmException. DeleteSection starts index at 0 and endIndex at -1. When no target matches, the removal then starts from the front of the list, so it probably deletes targets that are not in the section at all.

I could give AddNew a default section, but that would invent a section the user never chose. Instead I'll guard both comparisons with Section.Length >= 3, so short sections are passed over. I'll start index at InnerList.Count, so a section with no match removes nothing. A Section of exactly three characters still compares as an empty name, which is fine. The wizard test should add a blank row with AddNew, set the section name, and trigger the leave handler, then check that no exception dialog opens. It should call DeleteSection with "Stale" and confirm both rows remain. Finally it should check that the saved Targets still carry Section="Hiring".